On the dungeon select screen, the rewards rolled when a dungeon starts come from the wrong stage once the player leaves the first page. The normal item, its count and the random box item are looked up by the slot's position on the current page, not by the stage itself. So a slot on a later page gets the rewards of the matching slot on page one. Also, after paging back or forward, the old slot choice stays set even though its toggle is cleared. Rewards should always match the stage the player picked, and changing page should leave nothing selected.

Right now, starting a dungeon rolls a number p and fills AreaManager.instance.Dungeon.Item_Normal, Item_Normal_Count and the random box from NetworkManager.instance._stageInfos and StageInfos, indexed by SelSlotNum. SelSlotNum is a slot index into StageSlots, which is one page of ten toggles. The stage lists hold every stage across pages, so the page-local index only lines up on the first page. Any later page reads another stage's _base_item, _random_per_1 through _random_per_3 and _random_item_1 through _random_item_4.

The fix is to index those lists by the stage's absolute position, SelStageNum, and keep SelSlotNum for the toggle UI only. I could work out the index from SelSlotNum plus CurPageNum at the reward site. But that repeats the paging maths in a second place, and SelStageNum probably already carries that meaning. I still need to confirm that it is set whenever a slot is picked, and that it counts from the same base as _stageInfos. On the network side, the -3 reply to StageCompetitionStart also assumed _stageNum - 1 was a list index. That code now finds the entry by _area_num and _stage_num, which fits the same idea. The lookup can return null if no entry matches, which I should keep in mind.

The second problem is stale selection. Both page handlers set the old slot's toggle to state 0, but they leave SelSlotNum as it was. A later tap or start could then act on a slot that looks unselected on a different page. Setting SelSlotNum to -1 after clearing the toggle matches the existing "SelSlotNum >= 0" guard. I should check that the start path also refuses to run when nothing is selected, and does not index with -1.

Tests should cover two cases. Picking a slot on the second page must fill Item_Normal and Item_Normal_Count from that stage's entry. A page change must leave SelSlotNum at -1, with every toggle cleared.